After Companies.ini is edited so that a company's alias differs from before only in letter case, reprocessing the file makes that company disappear from CompanyIniFileMgr. Lookups by alias should still find the company after such a reload, since aliases are matched without regard to case.

I suspect the reload in CompanyIniFileMgr works out which companies were added and which were dropped by comparing alias strings case-sensitively. The indexer, meanwhile, probably matches aliases case-insensitively. If so, an edit that only recases an alias counts as both an addition and a removal. Whether the removal runs after the new entry is stored, or clears the one key both spellings share, the company vanishes. I still need to read the diffing code to confirm which of these happens. The narrow fix is to use one case-insensitive comparer for the diff and for the lookup. Special-casing the reload path would leave the two views out of step.

The test should write Companies.ini through WriteCompaniesIni, process it, then rewrite it with the alias "demo" and a different Initial Catalog. After processing it again, mgr["DEMO"] must not be null. Both ProcessFile calls must return true. The temporary directory is deleted in a finally block.